On a fresh install the player never gets a stored user id. Every leaderboard request just waits on the id and never runs its callback, so rankings never work for new players. The game should register the user once on first launch and keep the id the server returns.

NetManager has a routine, documented as reading the stored id again and again until one exists. Until then, every leaderboard request returns without calling back. Nothing in this class ever writes "_id" to PlayerPrefs, so on a new install the wait never ends. I still need to check other files to be sure nothing else does that registration. The fix belongs in Start: if PlayerPrefs.GetString("_id", string.Empty) is empty, build a RankParam with the game's package name, serialize it with JsonUtility, and start Web.Instance.AddOrUpdateUser as a coroutine. In the callback I save uu._id, but only when status equals UpdateUserResult.STATUS_OK.

I am not adding retry logic here. A failed call just leaves the id empty, and the next launch tries again. The existing wait routine already covers the gap while the request is still in flight. A test should check three things: the request goes out only when no id is stored, the id is persisted only on STATUS_OK, and waiting leaderboard calls go ahead once it is set.